Each test class in the game's engine-hosted test suite builds its own partial copy of the map scene ("MainMenu"). The save tests, the lives tests and the shop tests each have their own private builder and their own child-object and popup helpers. The copies already differ: one wires the HUD and the pooled popups, another wires only the sync view and the confirmation popup. Because of this, a test can pass against a map that the real scene would never produce. The suite needs one faithful map scene that every test builds the same way.

Right now SaveTests defines a private MapScene class. Its Build() sets the active scene name to UILoadLevelManager.MainMenuScene and creates an inactive GameMenuMain root with a FaderRoot and a HiliteLayer. It adds a UISyncView with four Text fields and registers a pooled "ConfirmationView" prefab carrying a UIConfirmation. A local Popup helper gives each popup a "Panel" child holding a CanvasGroup and two DOTweenAnimations. A static Child(parent, name) helper makes the child objects. LivesTests holds its own MapScene with a different set of pooled popups, a HUD and a load-level view, plus its own three-argument Child. ShopTests uses yet another MapScene and calls map.Pack(...) on it.

The cause is duplication. Every test class has been growing just enough of the map for its own job, and the copies drift apart. For example, SaveTests never creates an AdsUtility, never sets FaderLayer or Pools, and builds no worlds or self cell. A GameMenuMain started that way may run different code in Awake or Start than the real one does. A sync test could be exercising a map that behaves unlike the shipped scene.

I am moving this into one shared MenuScene class whose Build() lays out all of GameMenuMain's referenced objects. That covers the two worlds, the self cell, the resource bar, the load-level view, the lottery and the sync view, together with the prefabs the scene loads by name. Optional parts come in through AddHud() and AddCards(). The alternative is to keep each test's builder and copy the missing wiring into each one. That repeats the drift problem, so I am not doing it.

For SaveTests the change is small. I delete the local class, Child and Popup, and add a `using static SceneObjects;` so the shared helpers resolve. The sync test then builds the shared scene and reads map.Sync.remoteLevel and localLevel exactly as it does now. DG.Tweening is no longer used here, so that import goes. The sync flow only needs Sync, which MenuScene exposes, and its confirmation popup. That popup should now come from the shared prefab registration, and I still need to check it is there.

Other things have to change alongside this. LivesTests switches to a Map() helper that calls Build() and then AddHud(). ShopTests calls a local Pack(map, i) instead of map.Pack. There is one edge case: Build() now creates an AdsUtility only when none exists, so running several builds in one process does not stack them. The save test itself should still pin down the existing behaviour. The sync view's remote level text should end in " 5" and the local one in " 3" after Play loads the main menu scene.